The serial number entry form does not build. Inside the form, the calls meant to cut text from the left or right end of a string are read as the form's own Left and Right position properties rather than as the string functions, so the compiler rejects them. The form must compile again, and the dongle number label must still show the hardware dongle number padded with leading zeros to eight digits.

The form's load code pads DongleSeriennummerAusHardware with zeros and keeps the right eight characters for lbl_DongleNummer. The confirm handler takes the leftmost five characters of the entered number and the rightmost two characters of a computed value. All of these use bare Left and Right. In a class that inherits from Form, those names resolve first to the inherited Control.Left and Control.Right Integer properties. An integer property cannot be called with a string and a length, so the calls fail to compile. Mid has no member of the same name on the form, so those calls still reach the Visual Basic string function and can stay as they are.

I am qualifying the calls as Strings.Left and Strings.Right so they reach the Microsoft.VisualBasic functions. I am not rewriting them with String.Substring, because Substring throws when the string is shorter than the requested length. The Strings functions simply return what is there, so behaviour stays as intended for short input and nothing else in the handler has to change. The same bare Left or Right pattern probably appears in other forms of the project and still needs a look. To check the fix, I confirm the project builds and that the dongle label shows exactly eight characters, including when the hardware number has fewer digits.